Right now an effect on the board counts as finished the moment it is asked, so nothing waits for it and its object is never cleaned up. Effects should last a set time on the frame loop before they count as finished, and then remove themselves from the scene. Subclasses need a way to hook into an effect's start and teardown. Each effect should also be able to say how long it keeps the board locked.

Today ViewEffect.IsFinished simply returns true. Anything polling it treats every effect as done on the frame it appears. The effect's GameObject also stays in the scene forever, because nothing destroys it. Effects have no art to play out, so the base class has no natural end to wait on. Their length therefore has to come from a plain timer. The simplest fit for a MonoBehaviour is a coroutine started in Start. It waits EffectDuration seconds with WaitForSeconds, sets a private Finished flag, and destroys the gameObject. IsFinished then returns that flag. I'm making Start and OnDestroy public virtual so subclasses that shake the camera, detach piece art, or use the pool can extend them. Because OnDestroy is empty in the base, overriding it is optional. I'm adding a LockBoardDuration field alongside. Whatever reads it still needs a look elsewhere.

There are edge cases. A subclass that overrides Start has to call the base, or the timer never runs and the effect never finishes. WaitForSeconds follows Time.timeScale, so pausing also stalls effects. If the object is destroyed early, the coroutine dies with it and Finished stays false. Callers should probably not hold a destroyed reference and keep polling it. A test should pin down three things: IsFinished is false right after Start; it turns true after EffectDuration has passed; and the object is destroyed at that point.